The flick shot ignores the shooting graph's PRECISION curve. A shot always goes exactly where the swipe ends, so a weak shooter aims as well as a great one. Only the shot's power reflects skill today. A shot should stray from the aimed point in a random direction across the target plane, further the lower the precision and not at all at full precision. The most it can stray should be settable. Separately, in debug mode, opening the shooting window must not overwrite the graph, because the debug scene sets the graph from its own shooter-skill setting.

Today ShootSwipe works out the swipe speed and reads it through the POWER curve to get a ball speed between m_min_shot_speed and m_max_shot_speed. It then computes the bend for curl. The target point from the camera ray is used unchanged. SetShootingGraphSkill sets a PRECISION curve on the graph, so the curve exists, but nothing reads it. That is why skill only affects how hard a shot is, not where it goes.

I'll read PRECISION at the same x value as POWER, the swipe speed, and clamp it to 0..1. The target then moves in a uniformly random direction within the plane, using m_target_plane's right and up vectors. The distance is (1 − precision) times a new public m_max_shot_stray, defaulting to 1.5 m. Another option is to add the error to the ball's launch direction or its speed. Offsetting the target is simpler, because everything after it, curl included, already works from that point. It also gives a test an exact value to measure. I'm offsetting by a fixed distance in a random direction rather than sampling a random point in a disc. That way a given precision always means the same miss distance, which keeps the relationship between skill and stray monotonic. One edge case: a downward stray could push the target below the ground, so I clamp target.y to be no lower than 0.

Debug mode is the second problem. EnableFlickShot calls SetShootingGraphSkill whenever skill is non-negative and m_shooting_graph is not null, unless m_force_use_skill_graph is set. The debug scene sets the graph from its own skill stat, and this call would overwrite it on every window. I'm adding a check on GameData.IsDebugMode to skip that call and updating the summary to match. I'm not changing the m_force_use_skill_graph path.

The scene builder's precision curve has to change too. It currently runs from 1 at x=0 down to 0.4 at x=1, so faster swipes would be less precise. It also doesn't show how skill shifts the curve. I'm changing it to run from 0 at the start to 1 at the end, so a higher skill's offset reads it further along and gives more precision. Whether that offset really moves the reading point the way I expect still needs a look in SetShootingGraphSkill. The class summary and ShootSwipe's comment should also describe the stray.

The test should take the same flick with a low and then a high shooter skill, set through the debug menu's stat buttons, and compare how far m_targetPoint ends up from the aim. The aim needs to be above the bar, where the kick areas don't remap the point, so the only difference comes from the stray. The assertion should say the low-skill stray is larger by a clear margin. Because the direction is random but the distance isn't, this comparison stays stable from run to run.